When an asset appropriation is saved with its movements, the code assigned to it is sometimes wrong. This happens when another session inserts in between, and it may also happen when the sequence lookup does not advance. The movement link rows then point at the wrong appropriation. The saved header and its links need to always carry the code of the row that was just inserted.

Today `InsiraApropriacaoBemMovimentacao` works out the appropriation's code by calling `ObtenhaProximoCodigo` on `tb_apropriacao_bem_pk_apropriacao_seq` and subtracting one. The existing comment already names the weak spots. The result is correct only if nothing else advances the sequence between the insert and this lookup. It also assumes the lookup itself advances the sequence; if it only reads the next value without consuming it, the subtraction is off by one. With concurrent inserts from other sessions the code can land on someone else's row. The link rows then reference the wrong `fk_apropriacao_bem`.

I'll read `currval` on the same sequence instead. It returns the value last taken in this session, so other sessions' inserts don't affect it, and reading it doesn't change the sequence. One catch is that `currval` fails if this connection hasn't called nextval yet. That means the insert in `Insira` has to run on the same connection, which I still need to check. If the cursor returns no row, the code stays unchanged. A test should insert concurrently from two sessions and check that each set of link rows references its own appropriation.